In the 2D house, the Preta only rises from Albert's coffin if both coins are picked up before either is laid on his eyes. A player who picks one coin, lays it on an eye, then goes back for the second loses that progress, and the Preta never wakes. Laying the coins one at a time should work just as well as taking both first.

In AlbertCoinPuzzle, any PickUpInteractable reaching the interaction handler sets CurrentPuzzleStep to 1 and returns, whatever the current step is. Picking up both coins first works. But if one coin is already on an eye, the step has probably moved past 1 through the PlaceInteractable branch, and the second pickup drops it back to 1. From there, laying the second coin probably cannot reach the step the Preta needs. The fix is to set step 1 only when the puzzle is still at step 0, so a first pickup still starts the puzzle and later pickups leave any progress alone. I prefer this to rewriting the step sequence, because the existing take-both-then-place path and the later steps stay untouched. I still need to check that nothing else depends on a pickup resetting the step.

The test builds the coin room, and for each coin in turn presses its pickup, then drags it from the first slot onto the matching eye, with short runs between actions. It then asserts that CurrentPuzzleStep is 4, the same step the existing flow reaches, and after two more seconds that the Preta is enabled. The file header gets a note that the coins can be taken together or one at a time.